Gallery attachments whose names are not a width×height pair, such as "original", are dropped entirely. Their file paths come out without the proper extension. Also, a picture whose data fails to parse can make path lookup throw. Both kinds of attachment should resolve cleanly so the rest of the gallery keeps working.

When the attachments are read, each name is split on 'x'. Any name that does not give exactly two parts hits `continue`, which skips the rest of the loop body. That includes recording the content type, so `Extension` has nothing for an attachment like "original", and `ImagePath("earth-1", "original")` cannot end in ".jpg". I only need the size parsing to depend on the two-part shape. Folding `parts.Length == 2` into the `TryParse` condition keeps sizes for valid names and lets everything after it still run. Rejecting the name early would lose the content type again.

`ImagePath` checks `ContainsKey` but then dereferences `media[imageId]`. An entry can probably hold null when a picture's data did not parse, so I also require it to be non-null. The null-data callback in the texture loader needs the same care. Tests should pin down that "original" resolves to a ".jpg" path, and that an unparsable second picture leaves the first one loadable with no exception logged.